The Java proxy wrappers in the spooler namespace, such as Web_service_request and its sibling classes, are full of casts that do nothing. Every string getter wraps the converted result in an explicit string cast, and every generated constructor passes a null environment to its base with a JNIEnv cast around it. This noise makes the wrappers hard to read and review, and it hides the parts that matter: the local frame capacities and the method IDs. The wrappers should read plainly while keeping exactly the same behaviour and public signatures.

Right now every string-returning method in Web_service_request does the same thing. It takes this.Env, opens a LocalFrame with 10 or 12 slots, calls CallObjectMethodPtr on the proxy and passes the result through Convertor.StrongJ2CpString. The whole expression is then wrapped in a string cast and an extra set of parentheses. The constructor chains to base with null cast to JNIEnv, and then gets its real environment from JNIEnv.ThreadEnv. None of these casts changes what the code does. They only add brackets to lines that are already long.

The string casts can only be dropped if StrongJ2CpString already returns string. If it returned object, taking the cast away would break the build, so I will check its return type before relying on it. A cast from string to string is an identity conversion, so it never throws. A Java null still reaches the caller as a .NET null, as the comment in Variable_set describes.

The constructor cast needs more care. Writing base(null) only compiles cleanly if no other base constructor with one reference-type parameter could also accept null. Otherwise the call becomes ambiguous or binds to a different overload. That cast was probably there to pick an overload, so I will check the base class's constructors before removing it. If there is a competing overload, I should keep the cast rather than change which constructor runs. That matters because the constructor deliberately ignores base.Env and uses the thread's environment.

I could leave the casts alone and only change formatting, but that leaves the clutter in place. I could also hide the conversion behind a small helper, but that adds a layer for no gain. Removing the redundant casts is the smallest change that still preserves meaning. I am leaving the frame capacities, the method-ID fields such as j4n_url1, j4n_header3 and j4n_string_content5, and the argument conversion through JniValueConverter.ParStrongCp2J exactly as they are. I am also keeping the existing comments about capacity 12, because they explain real choices.

The same pattern appears in the other wrappers, so I will clean them up together for consistency. Variable_set and Mail have the same string casts and base constructor casts. Mail also casts `this` to IJvmProxy before CallObjectMethodPtr, CallVoidMethod and NewObject. That cast is only redundant if the proxy class already implements IJvmProxy and no competing overload exists, which I will confirm too. Any generator templates that produce these files would need the same edit, or the next regeneration will bring the casts back. That still needs a look.

The main check is that everything still compiles, because that is what catches an ambiguous base(null) or a wrong return type. After that, a test should confirm that the getters still behave as before. url, content_type, header with an argument, charset_name and string_content should return the same strings. A null from the Java side should still come back as null. Constructing Web_service_request, Variable_set or Mail from an Invoker should still create and attach the Java object through the current thread's environment.